Several interface methods in the TALNENOR.Model namespace name their data parameters inconsistently. Some use bare type-like names such as ApplicationServiceProvider or User, and one uses the stale pDomReport. The parameter names should follow the p-prefixed convention used elsewhere (for example pReportData), so signatures read uniformly and documentation and named arguments make sense.

In this interface file, AddNewApplicationServiceProvider and UpdateApplicationServiceProvider take an ApplicationServiceProviderData parameter named ApplicationServiceProvider. That name looks like a type name and breaks the p-prefix style seen in nearby members such as UpdateReport(ReportData pReportData). AddReport names its parameter pDomReport, which does not match its ReportData type or its sibling UpdateReport. I'll rename these to pApplicationServiceProviderData and pReportData. The user interface in the other file gets the same treatment, with User becoming pUserData. I'm leaving the int id parameters such as ApplicationServiceProviderid alone to keep this narrow.

A parameter rename in an interface changes no type or runtime behaviour, and implementing classes still compile with their own names. Even so, I'll probably align the implementations too, so that named-argument callers and XML doc param tags that reference the old names don't drift. Those callers and tags still need a search. Building the solution is the real test, along with checking that no caller passes these by name.